On machines whose system locale uses a comma as the decimal separator (German, French, Russian and others), robot definitions load wrong or fail. The data rows write numbers like capsule radius, scale multiplier, blob shadow scale, health and damage with a period. Parsing them with the current culture either throws or misreads the value, so robots end up with broken sizes, shadows or stats. Robot data should parse the same way no matter which locale the player's operating system uses, because the data files are fixed and shipped with the game.

RobotInfo builds itself from a split text row through several parsing paths. Each path walks an index `num` across `array`, trims every field, and converts it. The floats are m_fCapsuleRadius, m_fScaleMultipler, m_blobShadowScale, and in one path the health, lightDamage and heavyDamage values inside a try block. All of them go through the one-argument Convert.ToSingle, which uses the thread's current culture. Where the decimal separator is a comma, a string with a period in it either throws a FormatException or treats the period as a group separator. Then a value like "0.5" can come back as 5. Either result is wrong, and the second is silent.

The data files do not change with the player's locale, so the parse should not change either. The direct fix is to pass CultureInfo.InvariantCulture to each Convert.ToSingle call. That fixes the format for these fields and leaves the rest of the class alone. Another option is to set the thread or application culture to invariant at startup. That would hide the problem here but would also change how the game formats text elsewhere, and it depends on startup order. I would rather make each parse explicit where it happens. Switching to float.Parse with explicit NumberStyles would also work. Keeping Convert.ToSingle and adding the provider is the smallest change, and Convert treats whitespace and signs the same way it does now.

I need to cover every float conversion in every constructor path, not just the first one. The capsule radius, scale and shadow scale appear in three parsing blocks, and the stats floats in one. If I miss one, that path stays broken on comma locales. The Convert.ToInt32 calls, such as m_unlockLevel, have no decimal separator, so they are much less sensitive. Convert.ToInt32 does not accept group separators in any culture, so I leave those calls as they are.

The try block around health and damage is worth a thought. Right now, on a comma locale, a FormatException there lands in the catch. That probably hid the bug for those fields, because the stats then come from robotData anyway. With the invariant culture those values parse correctly, so the catch should only run on truly malformed data. One side effect: if a data file was ever written with commas by hand, it now fails to parse everywhere rather than only on some machines. That is more consistent, but I may need to check the data files for stray commas.

Nothing else in this file needs to change, and the field layout and the index positions, including the reset to num = 13, stay exactly as they are. Other loaders in the project probably use the same culture-sensitive pattern and still need a look, but that is outside this class.

A test should set CurrentCulture to something like de-DE, build a RobotInfo from a row containing values such as "0.75" and "1.5", and check that the capsule radius, scale multiplier, blob shadow scale and stats fields hold those exact numbers. The same test should run under en-US to confirm nothing changes there. Each parsing path should be tested, since each has its own copy of the conversions.